Saving a new app settings row marks it as no longer new as soon as the insert is started, even if the insert later fails or is cancelled. A failed first save then makes later saves update instead of insert. The flag should only clear once the insert actually succeeds.

Right now Save, when IsNew is true, starts InsertAsync on the connection from MainDatabase.GetConnection, sets IsNew to false right away, and returns the insert task. If that task faults or is cancelled, the entity still believes it is persisted. The next Save goes down the else branch instead of retrying the insert, so the row may never be written. The doc comment on Save even describes this early clearing.

I want to clear IsNew only when the insert task ends in RanToCompletion. I'll attach a continuation on TaskScheduler.Default so it doesn't capture a UI context. The continuation returns the original task, and I unwrap it, so callers still see the original fault or cancellation instead of a wrapped one. Awaiting inside an async method would do the same job, but a continuation keeps the method signature and body shape unchanged. I'll update the doc comment to match. One edge case remains: two overlapping Save calls can both see IsNew true and both insert. That is not fixed here. Tests should check that a faulted or cancelled insert leaves IsNew true and passes its exception or cancellation on to the caller, and that a successful insert clears it.